When a batch lock or unlock hits several items that cannot be locked or unlocked, only one item at most is reported as failed. The others are silently treated as successful. Callers of BatchLock and BatchUnlock need the complete list of failed ids, so the failure report must cover every item that was not locked or unlocked.

After issuing the lock, the code runs couldNotLockQuery to verify that it worked. It reads the result with ExecuteSQLQueryAsUniqueResult<int?>, which assumes the query returns at most one row. The query can return one row for every item that failed. With a unique-result read, extra rows are either dropped or make the call throw, and a throw would land in the surrounding catch. Either way failedToLock never holds the full set. The unlock path has the same shape with couldNotUnlockQuery and failedToUnlock.

My fix is to read each query with ExecuteSQLQueryAsCollection and add every row. The rows come back as plain objects whose numeric type depends on the database driver, so I convert each one with System.Convert.ToInt32 rather than casting it. An empty result still adds nothing. The order of the returned ids is not defined, so the tests should sort before comparing. They should check that locking all ids from a second session reports every id as failed, and that unlocking two foreign-locked ids reports both.